Copying an existing sort order loses a field whenever the source has no grand-total field at the front: the copy gets a new grand-total field, but the source's first real sort field disappears. The copy should keep every source field, with the new grand-total field placed before them. The copy also needs its own data-access object so it can be used like any other sort order.

In the copy constructor SortOrderStruc(SortOrderStruc struc), index 0 is checked for C_ListColumnsId > 0. If that holds, the source has no grand-total field. The code then calls AddDefaultField(this) and copies the source fields starting at index 1. That start was only correct if index 0 were a grand-total field being replaced. In this branch index 0 is a real column, so starting at 1 drops it. The fix is to start the loop at 0 and update the comment to match. The else branch, where index 0 is already the grand total, is not visible here and still needs a look to confirm it copies that field as intended.

The copy constructor also never sets this.ado, so a copied sort order probably has no DAL. I create one with phdSqlDalCl.CreatePhdSqlDal(true, "sort order structure"). I should check that other constructors set it up the same way. Note that struc.sortFields[0] assumes a non-empty list.

A test should copy a sort order whose first field has a positive column id. It should check that the copy's count is the source count plus one, that index 0 is the default grand total, and that every source field follows in its original order.